The rule tests keep a private copy of the helper that reads one of the form's string tables by field name, and the meter job tests have an identical copy. Two copies of the same lookup can drift apart, and every new test class is tempted to add a third. I want one definition of this helper that both test classes use, so that the way tests read the form's localized texts lives in one place. The tests must still check exactly the same messages and readouts as before.

Right now RuleTests has its own static Texts(mainForm, string) method. It does nothing but return Ui.Get<string[]>(form, name). MeterJobTests has a private static Texts with the same signature and the same body. RuleTests uses its copy everywhere it needs one of the form's text arrays: "readone" for the per-register readouts, "zhuBack" for the status messages, "readmore" in the flow-timeout test, and "sets" for the password and write checks. The copy exists only because the MeterJobTests version is private, so RuleTests cannot reach it.

RuleTests already leans on MeterJobTests for other helpers. It calls MeterJobTests.ReadOnce and MeterJobTests.Write by their qualified names. Texts is the odd one out. The simplest consistent fix is to make MeterJobTests.Texts internal, delete the RuleTests copy, and call MeterJobTests.Texts with the qualified name, the same way the other shared helpers are called. I could pull all of these into a separate shared helper class, or give the test classes a common base class. Either would mean moving ReadOnce and Write too, and that is more churn than this duplication justifies. Internal visibility is enough because both classes live in the same test assembly, so nothing wider needs to be exposed.

I want to keep the small Reply helper in RuleTests as it is. It hands a reply to DataProcess as if it arrived in a given flow. It is only used there and has no twin, so it stays private.

Behaviour should not change at all. The shared method performs the same Ui.Get<string[]> lookup, so every assertion still compares against the same array elements: readone[0], [16] and [21], zhuBack[6], [14], [15], [16], [31] and [35], and readmore[6]. One spot declares two arrays in a single statement, sets and zhuBack, and both initializers need the qualified call. If I miss any call site, the build breaks once the local copy is gone, because no other Texts will be in scope. The compiler will find leftovers for me.

Alongside this cleanup, I am tidying byteEquals in the form, which compares replies byte by byte with a hand-written loop. Enumerable.SequenceEqual gives the same true/false answer for non-null arrays: different lengths or any differing byte return false. That needs a using for System.Linq. If a null ever reached it, the exception type would probably differ from the current one. I should check the callers, but they appear to pass real buffers. A test is also going in that opens the form as a dialog from another program, connects to a meter, reads the address, and expects DialogResult.Yes after button1 is clicked. It is separate from the helper change, and its assertions about the dialog result do not depend on Texts.

For verification, the existing RuleTests cases are the pin. They cover the register readouts for two meter types, the flow-timeout messages ending with flowNo back at 0 and an empty returnDataBox, the 1P/2P identification messages, and the password write rejections. They should all pass unchanged, and that confirms the shared helper returns the same arrays. No new test is needed for the refactor itself. The proof is that the duplicate is gone and the build still compiles and passes.